Under AutoCommit (the default), an INSERT or an Edit/Post run while a SELECT on the same connection is still open is not committed. Another connection does not see the rows, and they are gone after a reconnect. Writes under AutoCommit should always be committed, whether or not a query is open.

Today InternalExecute auto-commits only when the statement itself had to start its transaction (Started). An open SELECT has already started the transaction through GainTransaction, so a later write finds it active and never commits. The work stays uncommitted until something else ends it. The provider's StartTransaction comment even says nothing commits a query's transaction. I can't simply commit there, because the query's cursor still reads in that transaction. So the write should call CommitRetaining. That makes its work visible and durable and keeps the cursor alive. It should do so only when the transaction was started implicitly. A transaction the user opened with StartTransaction must stay under their control.

To tell the two cases apart, TDATransaction needs a flag. GainTransaction sets it right after StartTransaction, and StartTransaction clears it. That way an explicit start always wins, even if it comes after an implicit one. The test should open a SELECT, run an INSERT and an Edit/Post, then check the result twice: once through a second connection, and again after a reconnect.